Several Update methods compare a boolean against a throwaway local set to true (for example, `enabled == y`) instead of testing the boolean directly. This adds noise to per-frame code and obscures intent. The checks should read plainly, and behaviour must not change.

In showGui.Update, a local `bool y = true` is declared on every frame. Its only use is the check `((Behaviour)gtStory).enabled == y && Input.GetKeyUp("space")`, which decides whether to hide the shared storyReadings GUITexture. Comparing a bool to a constant true is the same as using the bool itself, so the local carries no information. It only makes a reader wonder whether `y` ever changes. The same pattern shows up in PhoneMessage and playVO, where `message == y` guards the audio playback. Probably other scripts have it too, and I should sweep for them.

The fix is to drop the local and test `enabled` (or `message`) directly. I am not going to turn `y` into a field or constant, because nothing ever needs it to be false. Short-circuit order stays the same, so `GetKeyUp` is still evaluated only when the texture is enabled. Pressing space with the page shown should still disable it, and pressing it with the page hidden should do nothing.